The menu-overlay update code is hard to read. The `ToList` call repeats an explicit entity type argument that adds only noise, and the `calccommuter` case has stray blank and over-indented lines. It should be tidied without changing behaviour, so later edits to the overlay mapping stay easy.

`UpdateOverlays` resolves `IOverviewsQueries` and awaits `GetOverviews`. It then calls `ToList` with the generic argument `OverviewEntity` spelled out, and looks up entries such as "pendlerrechner" by `OverviewName`. The explicit type argument is probably redundant, because the compiler can infer it from the query's result. That inference still needs a check: if `GetOverviews` returns a sequence of a derived type or an interface, dropping the argument changes the list's element type. It could also change what `Find` and the `ShowOverview` and `OverviewValue` accesses resolve against.

The `calccommuter` branch has an empty line with trailing spaces, and its two assignments are indented far deeper than the sibling cases. I am only re-indenting them to match the `grossnetOverview` case. No logic moves, and the null-conditional fallbacks stay as they are. Nothing else has to change with this file. A test is not really needed beyond confirming that the project builds and that the commuter subtitle still shows when the overview flag is set.